The site placement code in the signal-enclosure module has gathered clutter that makes it hard to read and maintain. There are locals that are computed and never read, including a running wall-volume total that costs a volume calculation for every wall segment. A misspelled height variable and an unreadable name for the gate element obscure intent. The yard outline repeats the fence thickness as a bare literal instead of reusing the value already defined. An empty timing helper class exists only to be instantiated and ignored. Please tidy this up without changing what gets placed.

Looking at the attach routine first: it fetches `GeneralUtil.ComApp.ActiveDesignFile.Models` into `mf` and never uses it. The model list it actually uses comes from `GeneralUtil.ActiveFile.GetModelIndexCollection()`. In the signal-enclosure handler, a `Core.Tools.DateTimeHelper` is constructed into `dt` and is also never touched. That class is empty, with only a "计时" summary, so it measures nothing and exists only to be instantiated here.

`PlaceSite` is where most of the noise is. The wall height is held in `heigth`, a misspelling that appears in the gate sweep path and in two cell-placement offsets. The gate element is held in `newElededlement`, which tells a reader nothing. In reality it is the door, either swept from a box profile along `doorLine` or created from the library cell named by `doorType`. I want to rename these to `height` and `doorElement`. The renames are purely local, so every read and write has to move together. That covers the null checks, the rotate and move on the cell path, and the adds to `newElements`.

The gate-side wall loop keeps `atvalue` and adds `newElement.CalcElementVolume()` to it on every pass. The existing comment already admits the total is never read afterwards. I'm dropping the accumulator, the call and that comment rather than turning the total into something reported, because nothing consumes a wall volume and adding output would be a feature, not a cleanup. The one behavioural difference is that the volume calculation no longer runs. I'm assuming it only computes and returns a value. That is worth a brief look, but I don't expect it to alter the element.

For the yard outline, `area_L` is computed as the square root of 5 squared plus the square of `0.24 * 0.5`. That 0.24 is the same fence thickness already stored in `fence_L`. I'd rather reference `fence_L` than keep a second copy that could drift. The value is identical, so the corner offsets do not move. I need to make sure `fence_L` is in scope at the `points.Count > 3` block. It looks declared at the enclosing level, but the compiler will confirm it. I'm deliberately not touching the other literals such as 1.5 or 0.1, which carry their own meaning in the gate geometry.

With the only instantiation gone, the empty `DateTimeHelper` class and its `milavan.BIMDesign.Core.Tools` namespace block can be deleted from the core file. Before doing that, I still need to search the solution for any other reference to `DateTimeHelper` or `Core.Tools`. A using directive that imports only that namespace would stop compiling once the namespace disappears.

None of this should change placement output, so the test is a before-and-after comparison. Given a fixed `dL`, `dW`, `nDoorSide`, and both an empty and a library `doorType`, with and without `bTower`, the returned elements should come back with the same count and the same geometry. That includes the gate box corners at ±1.5 and ±(`fence_L`/2 + 0.1), cells lifted to the same height of 3, and yard corners offset by the same `area_L`. The attach routine and the signal-enclosure handler should behave exactly as before, since only dead locals leave them. A clean build of the solution is what confirms that removing the helper class breaks nothing.